Only the world tests clear static-event handlers left by their Unity objects, and only after each test finishes. Other game tests still leak managers' stale handlers into later tests, and the engine assembly's static events are never cleared. Every test should start and end with those handlers gone.

Today WorldTests overrides Dispose to run its own drop_listeners before calling base.Dispose. That routine walks every type in the Player assembly. For each static, non-readonly field of delegate type, it removes the invocation-list entries whose Target is a UnityEngine.Object. Because managers subscribe on static events and never unsubscribe, any other GameTest subclass leaves those handlers behind, and the next test reaches objects that belong to a finished test. Static events declared in the Engine assembly are not covered at all.

I am moving the cleanup into the GameTest base class. It runs after Engine.reset both in the constructor and in Dispose, so a leak from an earlier test cannot reach the next one. It also scans the Engine assembly and skips literal fields. WorldTests then drops its override and its copy of the routine, and keeps only the helpers it needs.

Its explanatory comment should probably be trimmed or moved as well. A useful test creates an object whose listener sits on a static event, runs a second test, and asserts that the listener is gone.